Recalculating taxes on a Markup line item crashes with a NullReferenceException in both line item generators' LineItemLite. Only Extra lines (and room/lodging) are handled. A markup line should be taxed on its own the way InvoiceLite taxes an invoice, which charges it no tax.

Today RecalculateTaxes in both LineItemLite classes wraps the item in a temporary one-item container and runs the invoice tax calculation on it. The container is built only in the branch where Type is Extra, plus presumably a lodging branch for room items. Any other type, such as Markup, leaves the container null, and the Add that follows throws. I could add a separate Markup branch, but any non-room type belongs in an extras container. So I'll flip the test to "not Room" in both generators and update the comments that currently describe the throw.

The test should build a Markup line in each generator: one from the Night helper with a percentage adjustment and per-night taxes, and one from LineItemGenerator2's constructor reusing that breakdown. It should recalculate with all three flags set and assert the tax is 0, matching what InvoiceLite charges a markup line.